The IL manipulator events for IntRgbGameValueTracker (WriteValueToData and the constructor) are to be withdrawn from the public hook API. The same withdrawal applies to the IL classes of several other types, such as CustomIntCondition, EyeOfCthulhuShader and DungeonGlobalDoors. The wanted result is that IL.ReLogic.Peripherals.RGB no longer exposes an IntRgbGameValueTracker class. Mod code that still subscribes to those events will then fail to compile, so callers see the removal at build time.

Today IL.ReLogic.Peripherals.RGB holds one static class, IntRgbGameValueTracker, with two ILContext.Manipulator events. WriteValueToData finds the instance method that takes a Newtonsoft JObject, and ctor finds the parameterless instance constructor, both with public and non-public binding flags. Each add passes the manipulator to HookEndpointManager.Modify, and each remove looks up the same member again and passes it to Unmodify. That only works if the manipulator is the same instance and both lookups stay identical. Keeping these events means keeping every member signature in sync by hand. Since the IL surface is being withdrawn across the set of types, the simplest consistent step is to delete the class outright rather than mark it obsolete or leave the events as stubs. An empty stub would still compile against mod code and then silently do nothing.

I'll leave the IL.ReLogic.Peripherals.RGB namespace block itself in place, now empty, so the surrounding layout and the On.ReLogic.Peripherals.RGB namespace above it are untouched. I haven't checked whether the On hooks for IntRgbGameValueTracker stay. I also still need to look for any internal code or documentation that references the IL events and update it. A useful check is reflection: assert that IL.ReLogic.Peripherals.RGB.IntRgbGameValueTracker no longer resolves, and do the same for the other removed IL classes.